When a new field report copies labor from the previous report, it can pick up a report of a different type. For example, a Safety report can sit between two Daily reports. Prefill should take its data from the job's previous report of the same type, so crews come from the right kind of report.

Right now GetPreviousFieldReport loads every report for the job. It keeps those dated earlier than the given report, or on the same date with a lower Field_Report_Index. It orders them by date and then index, and takes the last one. It never looks at FR_Type, so the most recent report of any type wins. A Safety report filed on day 2 would therefore be the "previous" report for a Daily report on day 3. The labor prefill probably relies on this lookup, which is why it copies the wrong crew. The fix is to also filter on r.FR_Type == fieldReport.FR_Type before applying the date and index comparison. I'll update the summary comment to say so.

Edge cases: a report with a null FR_Type probably only matches other reports with a null type, which seems acceptable. If there is no earlier report of the same type, the method returns null as before. A test should create a Daily report with labor, then a Safety report, then a Daily report. It should run SavePrefillPrevious on the last one and assert that the employee from the first Daily report is copied. The columns-list test and the IndexedSQLColumns entries belong to related work on listing reports.